When the online moves or time leaderboard comes back empty, with a score of 0, the game treats 0 as the best result. It then overwrites the player's stored best moves and time with it. An empty board should leave the local best as it is. The moves board should still keep the lower count when it does hold a real score.

In the leaderboard sync, the moves branch reads `moving` from PlayerPrefs. It replaces the board value with the local one only when `leaderboard_moves > moves_actual`, and the time branch does the same with `timing`. Fewer is better, so keeping the lower value is right. But a board with no entry reports 0, which is never greater than a real local count. So 0 survives as the "best" and wipes out the stored 150 moves or 3:20 time. I treat 0 as "no score" and let the local value win in that case by adding `|| leaderboard_* == 0` to both comparisons. I don't special-case 0 elsewhere, because the lower-wins rule is correct for every real score.

The test should cover two cases. First, delete the stored boards, go online, and check that statistics still show 150 and 00:03:20. Second, seed the boards with 300 moves, start from a near-won save at 250 moves, finish the game, and check that the posted moves score is 252, the lower real value, not the board's 300.